Parts of the player controller and athlete stats code still use opaque member names: `ffk` for the shared game object, `dad` for the owner's root object, `el.el` for the animator, `bxq()` for the mirroring check, and `dov` on the training schedule. Reading the animation-step and stats-copy logic means guessing what each one is. These members and the training schedule type should get descriptive names across the project, so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

Today the animation range helper's `Set` offsets both bounds by `PlayerController.ffk.lz`. The step routine calls `Owner.dad.SetActive(true)` and then sets the "Mirroring" bool through `Owner.el.el` and `Owner.frp.el.el`, passing `Owner.bxq()`. `AthleteStats` copies its schedule with `Schedule.dov(other.Schedule)` and declares that field as a `TrainingPlan`. None of these names say what the member is, although the call sites show it: a game-wide object, a root GameObject, an animator controller, a left-handed check and a copy routine.

I am renaming rather than wrapping the old names in descriptive aliases, because aliases would leave two names for each member. The new names are `Game`, `RootObject`, `Controller`, `IsLeftHanded()`, `CopyFrom` and `TrainingSchedule`. The file that declares each member has to change with it, and so does every other caller. `bxq()` also drives the scale flip and the side-vector sign elsewhere in the controller, and those files move to `IsLeftHanded()` at the same time. The schedule type's definition and all its references need to become `TrainingSchedule`, and its copy method becomes `CopyFrom`. I still need to check that nothing else refers to `TrainingPlan` or `dov`. I am also making `AnimationLimit` partial, probably because it gains members in another file.

Nothing here should change behaviour. Both bounds keep the same game offset, `SetActive(true)` still runs in steps 0 and 1, and mirroring is still set on both animators from the same handedness check. A test should confirm that a copied `AthleteStats` ends up with a schedule equal to the source. It should also confirm that a left-handed player still has "Mirroring" set to true on both animators, and that the range offsets are unchanged.